Mail refresh depends on an inbox request that the API manager never defines, so unread-message state cannot reach the player. The API host is also fixed in code, so the game cannot point at another server without a rebuild. It should be settable through the SECURITY_API_URL environment variable and fall back to the current host when that variable is unset.

Right now `UpdateMail` calls `GetNotificationInbox` and runs its callback when that finishes, but nothing in `ApiManager` provides that request. I'll add a private GET against `ApiHost + ApiNotifications` in the MailBox region. When `IsServerError` reports nothing wrong, it deserializes the body with `JsonConvert` into a mail model that sits statically on `Player` and then calls `OnComplete`. I'm putting the model on `Player`, not on `ApiManager`, so UI code reads mail state from the same place it reads other player state. The model only needs the `usermessages` array and each entry's `readstatus`.

`ApiHost` is a hard-coded static string. I'll read `SECURITY_API_URL` from the environment and fall back to the existing host through `??`. That fallback covers only a missing variable, not an empty one. The nullable `serverDateTime` field looks redundant now that the server clock is kept as an offset in `Player.serverTimeOffsetInSeconds`. I'll drop it, but I still need to look for remaining readers elsewhere. A test should check that a sample inbox payload deserializes with the right `readstatus` values, and that the host falls back when the variable is unset.